The DAD driver tests cover the config and method UIs but not the timetable editor for a "change signal" entry. Nothing checks that editing the wavelength in that editor actually updates the signal of the timetable entry it was opened for. I want a test that opens the editor for such an entry, edits the wavelength, and confirms the entry's own signal reflects the edit, so a broken binding gets caught.

The existing DAD tests build a config through IConfigBOService, feed serialized XML into the config or method UI, and assert on the XML that comes back. The timetable editor works differently. It is created as "TTSignalParamSet" with a ChangeSignal instruction and a host UltraGrid, and it edits that object directly. No XML round trip is involved, so the assertion has to read entry.Signal.Wavelength rather than parse any output. To set this up I create a G1315C DadConfigBO and a DadMethodBO from it. I ask the method's Timetable to create a ChangeSignal instruction and add it to TimetableEntry, so the entry is wired the way a real timetable row would be.

The grid and the editor both go on a form, which I show and pump with Application.DoEvents so the controls initialize. Then I set tallalorNumericEditorWavelength to 230.0. The form and grid are disposed before the assert. That pins down only that the value reached the entry by the time the editor was disposed, not that it was pushed while the editor was live rather than on some later commit. The test needs usings for Agilent.DriverBase.DriverBaseBO (for IMethodBOService) and the Dad business objects namespace. Elsewhere, the diagnostics test's host moves to its own name and serial, probably to avoid colliding with the actions test.